Two problems come up during encoding jobs. First, if I close the preview popup from the progress window and then press the Preview button again, the preview does not come back. Pressing it may even throw. The popup should stay available for the whole job, so closing it by hand should only put it away until I ask for it again. Second, two-pass H.264 jobs leave an extra pass-log file beside the output, the one ending in "-0.log.mbtree". The "-0.log" file is already cleaned up. The .mbtree leftover clutters the output folder and should be cleaned up too.

The progress window keeps a single PreviewForm in its "preview" field and shows it from PreviewButton_Click. Nothing on PreviewForm intercepts a user close, so the form probably gets disposed when the user closes it. Showing it again then fails, which is likely why a TargetInvocationException can come out of the click. I could have the progress form recreate the popup when it finds it disposed. But the progress window owns the popup for the whole job, so the simpler fix lives in PreviewForm. I override OnFormClosing, and when CloseReason is UserClosing I cancel and Hide. Other close reasons still go through, so the owner can close the popup for real at the end of the job.

For the pass logs, SessionController.akm deletes only output + "-0.log". An H.264 two-pass run probably also writes the x264 mbtree file next to it. So akm should delete output + "-0.log.mbtree" through the same TextUtil.DeleteFile call, and the summary should speak of logs in the plural.

There are two tests. The new test runs a job and waits until the progress form has a positive popupWidth. It then clicks Preview, closes the preview, clicks Preview again, and asserts the same instance is visible. It catches TargetInvocationException so the current behaviour shows up as a failed assertion rather than a crash. The existing crop two-pass test currently uses the default source preset, which may not run H.264. It must select "H.264, 700 MB" through SelectMatchingSource so the mbtree file really gets produced. Its final assertion should then check that neither "-0.log" nor "-0.log.mbtree" remains, and the test gets renamed to match.